The status panel code for the Heimdall suggestions is hard to read because some names say the wrong thing. The message variable is named as if it held HTML, but it is plain text that goes straight into a TextBlock. The flag that disables the approve and discard buttons is named as if it meant the buttons are free, so `!` reads backwards. Some types are also written with full namespaces where nearby code uses short names. I want these names to match what they hold and the style made consistent, with no change in behaviour.

Today the panel refresh builds the sub-line from `_recadoDoHeimdall` into a local called `htmlDoRecado`. Nothing in that path deals with markup. The value is either the stored message or one of the fallback hints ("Essa não passou…", "Nenhuma delas passou…", "Lê antes de aprovar…", or `porqueNao`). It is then assigned to `HeimdallSubText.Text`, and its length decides visibility. Calling it HTML invites someone to escape or parse it later for no reason, so I will rename it to something that says it is text, `textoDoRecado`. The fallback logic stays exactly as it is: it runs only when the message is empty, there is access, `estado` is not null, and `_heimdallOcupada` is false.

The worse name is `botoesLivres`. It is set to `_heimdallOcupada || _lotePendente`, which is true while a generation or batch decision is running. That is when the buttons must be locked, and the comment above it says so. So `IsEnabled = !botoesLivres && …` reads as "enabled when not free", which is the opposite of what happens. I will rename it to `botoesTravados`. The expressions keep their shape. Approve still needs `aprovaveis > 0` and discard still needs `marcadas > 0`. Renaming is better than inverting the value and the negations, because inverting would touch the logic and could break it quietly for no gain.

While I am in here I will shorten `System.Windows.Media.Brush` in the `FindResource` cast for `HeimdallCabecalhoText.Foreground`, and `System.Windows.Controls.ComboBoxItem` in `MotivoEscolhido`. This file already uses `TextChangedEventArgs`, `Visibility` and `ComboBoxItem`-style WPF names unqualified elsewhere, so the controls namespace is probably imported. I still need to check that `System.Windows.Media` is in scope, through a file using or a global using. I also need to check that `Brush` does not become ambiguous, for example with `System.Drawing` if WinForms is referenced. The full qualification may have been there for exactly that reason, and a compile will tell.

The same clean-up goes across the other `MainWindow` partials and nearby classes. Single-letter and vague locals there get real names: `a`/`c` in `BotaoDaKickNaTela`, `r` for the health response, `numSemPatch`, `aUtilizacao`, `phase`, `p`, `bau`. Qualified `Task`, `Application`, `FontFamily` and `VerticalAlignment` get shortened too. Those carry the same ambiguity risk, `Application` most of all, so each needs the same check against the usings. In `ProntoParaInstalar` the name `numSemPatch` is misleading in its own way: the value keeps Major, Minor and Build (with Build clamped to zero or more) and drops the revision, so the new name should say that.

There is no behavioural change to test. The build must succeed without new ambiguity errors. A quick manual pass should still show the sub-line hints under the same conditions, and approve and discard should still be disabled while a generation or pending batch runs. If there are UI tests, one worth having checks that both buttons are disabled while `_lotePendente` is true.